On the printed receipt, an item whose valor_total arrives as zero, not missing, shows "R$ 0.00" on its line. It should show unit price times quantity, so the line reflects what the customer is actually paying for that item.

The receipt item loop builds each line from quantity, group, size and division. The price comes from it?.valor_total, and the code only falls back to valor_unitario × quantidade when that value is null. Orders that carry valor_total as 0 instead of leaving it out therefore print a zero line total, even though unit price and quantity are filled in. The fix is to treat a zero valor_total the same as an absent one. I use a pattern match (is decimal vt && vt != 0m) rather than keeping the ?? operator, because ?? cannot tell zero apart from a real value.

One edge case: a genuinely free item with a unit price of 0 still prints 0.00 through the fallback, which is correct. A null valor_unitario or quantidade still counts as 0, as before. The comment above the line needs updating to say "non-zero". A test should cover three cases: valor_total = 0 with a unit price and quantity set, which should print the product; a null valor_total, which also uses the product; and a non-zero valor_total, which is used as is.